Tables drawn with ruled grids are not recognized when each rule is stroked as its own short path, where the path moves to a point and draws one line from there. The rule segments come out misaligned, so the grid falls apart and the text shows up as loose paragraphs. Such a grid should be detected as a table with the correct columns and cell text. Many generated PDFs draw their rules this way.

Right now, in PdfContentExtractor the `m` operator records the new current point and also appends that point to `pathPoints`. The `l` handler appends a start/end pair per segment, and the stroke pass walks `pathPoints` two at a time. The existing comment already warns that the extra point from `m` can shift the pairing. With a path like "70 735 m 400 735 l S", the list gets the moveto point followed by the pair from `l`. That is an odd count, so it pairs wrongly and produces bogus or diagonal segments in place of the horizontal and vertical rules. The fix is to make `m` only update `currentPathX`/`currentPathY`. Every segment is then added solely by `l` as a clean pair. I prefer this to teaching the stroke pass to skip lone points, because the list stays strictly pairwise. Other code that reads `pathPoints` and may have relied on the moveto point, for example any rectangle or fill handling, still needs a look. I'll also update the comment to say that `m` only moves the current point.

The test builds a page with four horizontal and three vertical rules, each drawn with m/l/S, plus a 3×2 text grid. It first checks that extraction yields exactly 4 horizontal and 3 vertical lines, which isolates the pairing bug. It then checks that the analyzer returns a single TableBlock with column widths of 165 and 165 and rows City|Sales, Beijing|120 and Shanghai|95.